The call-control code is hard to read because its naming is inconsistent. Locals that hold a UccCallInternal are sometimes named uciCall, even though the UCI call ID is a separate concept held in uciCallId. One catch block names its exception x where the rest of the code uses ex. Several comments cite bare tracker numbers that mean nothing to someone reading the source. I want the names made consistent and those references dropped from the comments, with no change in behaviour, so the accept, hangup and DTMF paths are easier to follow and review.

In the accept path, the object pulled out of m_uciCallIdDictionary is a UccCallInternal, but the local holding it is named uciCall. It sits right beside uciCallId, a plain identifier string. Reading the method, uciCall and uciCallId look like two forms of the same thing, and that misleads, because the object carries far more than an ID: HasLocalSipPhoneCall, LocalSipCallId and so on. Elsewhere the project is moving to uccCall for these objects. The video capture device path and the conference-room loop both get the same rename, so I want this file to match.

The rename touches every use of that local inside the locked block. That covers the TryGetValue out parameter, the HasLocalSipPhoneCall check that only logs a warning, the info log that prints LocalSipCallId, and the lookup into m_sipCallId2SipCallInfoDictionary. Nothing else in the flow changes. The lock still covers only the two dictionary reads, and the method still returns early when the UCI ID is unknown or when sipCallInfo comes back null. The lookup stays a TryGetValue that leaves sipCallInfo null on a miss. C# rejects a local that shadows another in an enclosing scope, so before renaming I need to confirm that no uccCall already exists in that method. The compiler would catch a clash anyway, but I'd rather know up front.

The catch in the second-call notification method names its exception x, which breaks with every other handler I've looked at. I'll rename it to ex. The ErrorException call still receives the same exception object. I'm keeping this to the variable name only.

Three comments carry a parenthesised tracker number. They appear in the hangup fallback for SIP calls that an external transfer created, in the rule that skips the hangup request for unknown, already-hung-up or unreachable calls, and in the note on searching SIP calls first for DTMF. Each comment already explains the reasoning in plain words, and a bare number tells a reader nothing without access to that tracker. I'll drop the numbers and keep the explanatory text as it is. In the DTMF comment the opening parenthesis stays, so the sentence still reads as one aside.

I could go further and rename uciCallId itself, or restructure the accept method while I'm in it. I won't. The ID really is a UCI call ID, so that name is correct, and mixing logic changes into a naming pass makes both harder to review. Related cleanups in other files follow the same line: clearer local names, replacing raw numeric call-state cases with named values, and fixing a misspelled address variable. Those are done file by file. Here I only touch identifiers and comments.

Since nothing observable should change, there's no new behaviour to pin down. The build has to succeed. Any existing tests covering accept, hangup and DTMF dispatch should pass unchanged. A good check is an accept for an unknown UCI call ID: it should still log the warning and return, and an accept whose UCI call has no matching SIP entry should still return before anything is sent to the SIP client. Log message text and format arguments stay identical, so anything that parses these logs keeps working.